Several card-component operations in the waiter app fail silently or show misleading messages. When a payment request times out, the failure is logged but the waiter sees nothing. When a transfer, item transfer or account reopen fails on the retry attempt made after supervisor authorization, no message appears at all. Reopening an account reports errors as if they came from "Transferir". Non-permission server errors on these calls are not shown with the server's own text. Every failure should surface a clear message: a connectivity hint on timeout, the server's error text when one exists, and the correct operation name otherwise.

Today the payment flow catches FlurlHttpTimeoutException, writes it through LogCommunication.GenerateAsync, and goes on without telling the user. The transfer, item-transfer and reopen methods branch on typePemission. When it is null, this is the first attempt, and ValidateErroAuth runs, which can start the permission flow. When it is already set, this is the retry after authorization, and the else branch only reassigns typePemission and does nothing else, so the error is lost. ValidateErroAuth itself handles a null response (timeout) and the Forbidden case. Any other status code, such as a 400 or 500 with a validation message, seems to fall through without a proper alert, unless some later branch I still need to check covers it. On top of that, the reopen path passes AppResources.Transferir as the operation label.

The fix has three parts. First, for a payment timeout, show an alert after logging that suggests checking the internet connection. Second, inside ValidateErroAuth, add a branch before the Forbidden check that passes any non-Forbidden response to the existing ValidateErro, so server messages show up. Third, for the retry branches, I don't want to call ValidateErroAuth again. A second 403 there would restart the authorization prompt and could loop. So I'm adding a small helper that reads the Error body and joins erro.Errors with newlines. If there is no response, it falls back to AppResources.ErroInesperadoEm formatted with the operation name. It never escalates to permission handling. I'm keeping it separate from ValidateErro because I'm not sure what that method does on Forbidden.

Edge cases. When ex.Call.Response is null, the helper must not try to read JSON, so I guard that first. A body that doesn't deserialize to Error could throw or return null, and the null case goes to the generic message. For the reopen operation I'll use the literal "Reabrir Conta" for now, since there seems to be no resource for it. That text ideally belongs in AppResources later. The payment timeout alert uses the synchronous Alert, like the existing timeout path in ValidateErroAuth.

Tests should check the following. A payment timeout produces exactly one alert. A retry failure on transfer, item transfer and reopen shows the server's Errors text, or the generic message naming the right operation. A retry that gets 403 does not open the authorization flow again. A non-403 error on the first attempt goes through ValidateErro.